The scene builder hardcodes six walls: it sizes the wall and wall-block arrays and the loop count with a literal 6. If the set of cube faces changes, walls get skipped or indexing breaks. The wall count should always match the defined faces.

Right now the scene setup allocates game.walls and game.wallBlocks with a fixed length of 6 and loops from 0 to 6. Inside the loop it indexes Scenes.faces[i] and Scenes.outward[i] to name and orient each wall. That ties correctness to an assumption that faces happens to hold exactly six entries. If faces ever grows, the extra faces silently get no wall. If it shrinks, the loop reads past the end of faces and throws. I want Scenes.faces to be the single source of truth. So I'll size both arrays from Scenes.faces.Length and bound the loop by the same value.

A named constant would still need to be kept in sync by hand, so I'm not using one. Scenes.outward is indexed in parallel with faces, so it probably still needs a look to confirm the two arrays always have the same length. Code elsewhere that assumes six walls may also need checking. A test should build the scene and assert that the walls and wallBlocks lengths equal Scenes.faces.Length, and that each wall's name ends with its face.